With "Cut bad sensor values" ticked on the ECU screen, the patch's Speed is supposed to read Common.Speed, the standard Speed that exists before the common sensors are added, and cut values outside its limits. Today nothing in the registry answers to Common.Speed. The trip distance and EnginePower also attach to whichever Speed exists when the common sensors go in, not to the Speed the finished profile ends up with. The patched speed should work from the definitions' speed, and the trip counters and EnginePower should follow the patched Speed, so that cut readings do not count.

Today AddCommonSensors builds a PowerSensor and the collected and trip sensors, adds them, and calls power.ReloadParameters() straight away. It then calls StartCounting(registry, added), which hooks listeners only for the derived sensors in that list, on the parents they resolve at that moment. Any patch loaded after the common sensors (the cuts ecuxml here) replaces "Speed" with its own sensor. EnginePower and Common.Distance stay bound to the old one, so they never see the cut values. The patch asks for Common.Speed as its base, and no sensor has that name.

I'll have the common sensors provide Common.Speed themselves. At the time they are added, it points at whatever is then registered as "Speed". I'll make it a CoreSensor with an ECUXMLParameterElement whose basename is that sensor's ID, and copy its Units. If there is no Speed, or the current Speed is itself a CoreSensor whose element's basename is already "Common.Speed", the element stays null and Common.Speed is invalid. That stops it from reading itself. The wiring has to wait until the whole profile is in place, so StartCounting becomes public and takes only the registry. It reloads EnginePower's parameters, so EnginePower resolves the final "Speed". It also walks every DerivedSensor in registry.Sensors, not just the freshly added list. The vehicle load calls it once, after the last sensors (the naruto tires) are added. AddCommonSensors drops both its ReloadParameters call and its StartCounting call. The listeners will now cover every DerivedSensor in the registry with a ParentSensor, not only the common ones, which I should keep in mind.

A live test should load OBD2, ELM, the common sensors and the cuts patch. It should check that "Speed" has the ID Patches.Speed and reads 50, and that after a reload the trip kept in trips.cfg lies in a plausible range for 50 kph. With a 240 kph reply, above the cut limit, Common.Speed should read 240 while Speed and EnginePower both read 0.